The Tab component's list of native button sprite depths starts out pre-filled with three placeholder zeros that are then thrown away in Start. This is misleading, since it hints at a fixed button count. The list should start empty and be filled only from the real buttons.

Right now buttonSpriteDepth is declared with three zeros, and Start clears it before looping over buttonGameObject to record the depth of the first UISlicedSprite under each button. The zeros are never read as far as I can tell, because Start clears them first. But they suggest the tab always has three buttons, and they make the Clear call look necessary. If something read the list before Start ran, it would get fake zeros that may not match the real button count.

I'll initialise the list empty and drop the Clear in Start, so Start alone fills it. One edge case: if Start could run twice, entries would pile up. Unity calls Start once per component lifetime, so that should be fine, though I'd still check nothing else appends to this list. A test should confirm that after Start the list has one entry per button, in order, and that no other entries are present.